The drawing objects read the current bid and ask through a chart-source member called lastDOMOrderBookM. The name is unclear and hides that this is the live market feed quote. Related code already talks about a "market feed" (for example HasMarketFeed) and is getting clearer names too. The bid/ask lookups in this file should use the clearer market-feed naming, and the low/high price behaviour must stay exactly as it is.

In two places the code starts low and high at the chart source's LastPrice. When lastDOMOrderBookM is not null, it sets high to its Ask if that is non-zero and low to its Bid if that is non-zero. Otherwise it falls back to the instrument's Dom.BestAsk and BestBid. The member name says nothing about what it is. The rest of the chart source already speaks of a market feed, and the neighbouring drawing-object code is moving from cux and lwz to IsDefaultMode and AddObject. So I'm renaming the access to marketFeed. I'm not adding a new accessor, because the members read (Ask, Bid) and the null check stay the same. Only the name changes.

The zero checks and the Dom fallback branches stay untouched. That includes the slightly different else-if conditions in the two spots: one needs both BestAsk and BestBid, the other checks only BestAsk. The member itself has to be renamed on the chart source, and every other reader of lastDOMOrderBookM needs a look so nothing still uses the old name. That is probably more drawing objects and the DOM update path. A test should pin down that with a feed present, non-zero Ask and Bid become high and low, and zero values leave LastPrice in place. It should also check that a null feed still falls through to the Dom best prices.